Changing a character's skin in the UI model view throws a NullReferenceException when the model prefab for that skin is missing. The skin change should skip the missing model without crashing, so the rest of the UI keeps working.

UpdateSkin builds two controllers through CreateCharModel, one for TeamA and one for TeamB, and sets SkinId on each right after. CreateCharModel returns null when oriPrefab is null, and its own comment says the callers set SkinId on the result without a check. So a skin whose prefab is missing makes the next line dereference null and throw. The rest of UpdateSkin then never runs, including the part that shows the controller for _teamType and hides the other. I want each SkinId assignment to run only when its controller is not null.

I keep the null return in CreateCharModel instead of adding a placeholder model or throwing there. Null already signals "no prefab", and the fix belongs at the call sites. I also update the comment in CreateCharModel so it says the callers now check for null.

The active-team show/hide code after the assignments may also touch these fields. It still needs a look for the null case.

A test should call UpdateSkin with a skin that has no prefab and check that no exception is thrown. It should also check that a valid skin still sets SkinId on both controllers.